In the energy manager, the field that makes the death sequence fire only once is named `i`, which says nothing about its purpose. Give it a name that explains its role so the death logic in Update reads clearly. Behaviour must stay exactly the same.

In Update, the energy manager checks `playerenergy <= 0 && i != 1`. Once that holds, it sets `i` to 1 so the death sound, the kill update and game over fire only once instead of every frame. The comment above the check has to explain that `i` is a latch, because the name itself carries no meaning. I'm renaming the field to `deathLatch` and rewording the comment to match, so the code explains itself. I considered turning it into a bool, since it only ever holds 0 or 1. I'm keeping it an int and keeping the `!= 1` comparison so this stays a pure rename with identical behaviour.

The field is private, so other classes can't reference it directly. I still want to search the project for any reflection or serialized-name use of `i`, though that's unlikely for a non-serialized private int. A test only needs to confirm that when energy drops to zero or below, the death sound and game over trigger exactly once across several frames.